When Stop is called with a timeout of zero while the processing thread is busy in a SmallMapDone handler, it gives up on that thread. A following Start then creates a new thread. Once the handler returns, the old thread keeps looping next to the new one and never ends. Only the thread that Start created last should keep running.

Today the worker loop in this class only checks _StopFlag. When Stop gives up on a busy thread and Start follows, Start probably clears that flag and sets _threadRun to a new thread. When the abandoned thread comes back from its handler, it sees no stop request and keeps consuming the queue alongside the new thread. Even when it does exit, its cleanup sets _IsRuning and _StopFlag to false unconditionally. That clobbers the state that now belongs to the replacement.

I'll have the loop also break when _threadRun is no longer Thread.CurrentThread. The exit path should reset the flags only if _threadRun is null or is the current thread. This ties each thread's lifetime to the ownership field instead of adding yet another flag. A test should block the handler, then call Stop(0) and Start, release the handler, and assert that the first thread joins within a bound. After that it should stop cleanly.